The message packing and unpacking routines only offer the existing compression scheme, RC2-based encryption and an HMAC-SHA1 checksum. Peers that want to use standard gzip compression, AES with either a 128-bit or a 256-bit key, or an HMAC-SHA256 checksum have no way to select them, and the unpacking side rejects or misreads such messages. Both directions should accept these options so that a message packed with them unpacks to the same bytes. Messages using the current options must keep working exactly as they do now.

Today the packing routine runs the payload through three stages, each chosen by a Select. The compression stage handles the existing method and drops back to CompressionMethod.None when compressing does not help; any other value throws "invalid value for parameter 'Compression'". The encryption stage picks a SymmetricAlgorithm, with RC2 as the fallback for unknown values. The MAC stage copies 64 bytes of Key into MacSuffix, computes an HMACSHA1 and grows CheckSum by three bytes. Unpacking mirrors this. For SHA1 it recomputes the hash over everything before the trailer, compares the 20 bytes at size - 23 and truncates to size - 24. Then it decrypts, with "unknown Decryption" for unrecognised methods, and decompresses inside a Try that rethrows any failure as BW2Exception("error in decompressing data").

The new options fit into those same Selects. I don't want a separate pipeline. For gzip I write into a MemoryStream through a GZipStream opened with leaveOpen True. I read ms.ToArray() only after the GZipStream is disposed, because the gzip footer is flushed on dispose. Reading earlier would give a truncated stream. On the way back I wrap b in a read-only MemoryStream and CopyTo a result stream. Gzip carries its own framing, so unlike the existing method there is no length prefix to strip with b.Length - 4. Any malformed input lands in the existing catch and comes out as the same BW2Exception.

For AES I use Aes.Create(). The two variants differ only in how the byBV and bv buffers are sized: 16 bytes for AES128 and 32 bytes for Aes. The reallyshort and shortbv buffers stay at 16 bytes in both, matching the AES block size. I reuse the rest of the encryption path as is, so the existing RC2 branches and the fallback behaviour stay untouched.

HMAC-SHA256 follows the SHA1 shape: the same MacSuffix built from Key, then HMACSHA256, with CheckSum grown by the same three extra bytes. The hash is 32 bytes, so the trailer is 35 bytes rather than 23. Unpacking hashes the first size - 35 bytes, compares 32 bytes starting at size - 35 and truncates with ReDim Preserve b(size - 36). These offsets are easy to get off by one, so I derive them from the SHA1 case and not from scratch. The enum values CompressionMethod.GZip, EncryptionMethod.AES128, EncryptionMethod.Aes and MessageAuthenticationMethod.HmacSha256 probably need adding wherever those enums live. This file probably also needs System.IO.Compression imported. Any code that writes or reads the method selector bytes in the trailer still needs a look so that the new values travel across.

Tests should round-trip a payload through pack and unpack for each new option on its own and for each combination with the existing ones. Empty and large payloads should be included. Flipping one byte of an HMAC-SHA256 message must raise "Invalid Hashcode", and the unpacked length must equal the original exactly so the truncation is pinned. Corrupt gzip data must surface as the decompression BW2Exception. Existing SHA1/RC2 messages must still unpack unchanged.